When the launch fires while the player is still walking to the launch spot, the walk keeps going. The player keeps sliding toward the launcher during the jump, and the player stays forced to busy until the walk would have finished. A launch should immediately stop any walk that is still in progress, so the jump starts cleanly.

Right now the walk is built as a local DOTween Sequence. It prepends a callback that puts the player in the "walk" state, moves the player's transform to the launcher's position over 2 seconds, and sets busy to true on every update. Nothing keeps a handle to that sequence. So when dolaunch runs before the 2 seconds are up, the move tween keeps driving the player's position, and the OnUpdate keeps re-asserting busy over whatever the launch does.

I'll store the sequence in a field, walk, when I create it, and call walk.Kill() at the top of dolaunch, before the hide/show loops. That is more direct than making the OnUpdate check some launch flag, because it stops both the movement and the busy override at once. One edge case needs checking. If dolaunch can run before any walk was ever started, walk is null, and calling Kill on it probably throws in normal C#, so I need to look at whether DOTween's extension handles a null sequence. Killing a sequence that has already finished should be harmless. I also need to check whether busy is cleared correctly once the walk is cut short. A test should launch mid-walk and confirm that the player's position stops changing toward the launcher and that busy is no longer forced true.